In the DataLayer partial files, some database helpers (absences, vacations, reasons, contingents, approvals, alerts, zones, task management, statistics) are created lazily on first use. They borrow the connection string from another helper instead of taking it from the constructor. All helpers should be set up the same way, at construction, from the connection string passed in. The intent is to make connection handling consistent and easy to follow.

In this partial file, six helpers are lazy properties: dbEmployeeAbsences, dbVacations, dbReasons, dbContingents, dbApprovals and dbAlerts. Each uses ??= on a private backing field. Each takes its ConnectionString from dbEmployees.ConnectionString rather than from the string the DataLayer constructor receives. The zones/devices partial does the same with Zones, TaskManagement and Statistics, copying dbDevices.ConnectionString. This works only if those source helpers never get a different string. It also spreads the wiring across files, and the lazy ??= is not thread-safe if the instance is shared.

I will move all nine into the main file as private readonly fields. The constructor builds them alongside dbDevices and dbSettings with the same connectionString. That matches the existing pattern and leaves no second source of truth. The backing fields and getters go away, and so does the using Data directive in both partials. I still need to confirm that nothing else in these files needs that namespace, and that the main file can resolve the Data types. A test should check that each helper carries the connection string given to the constructor.